When a project contains two or more Revit links whose names are equal, ignoring case, the wall-opening tool fails while building its link lookup instead of continuing. Duplicate link names are normal, for example the same file loaded twice, so the tool has to handle them without crashing.

In the branch that resolves selected links, I build two lookups from WallOpeningService.GetAllLinks(doc). linkByName keys on l.Name with OrdinalIgnoreCase. ToDictionary throws on a duplicate key, so any two links whose names differ only by case, or match exactly, crash the whole command. linkByIdentity doesn't have this problem, because its key adds the LinkInstanceId. Since that id is a per-instance id, its keys are probably unique already.

The smallest fix is to group by name under the same comparer and keep the first instance's id. Name lookup stays possible for plain-name selections, and the identity map remains the exact way to pick a specific instance. Which instance "first" means depends on the order GetAllLinks returns, and that ordering still needs a look. A test should load two links with the same name and confirm that nothing throws, that the name lookup returns one of their ids, and that both ids can still be resolved through the identity key.